Every report form still gets its letterhead from the old user class, loaded through its parameterless data routine. The project is moving to the newer `Usuario` type, and its user record is loaded by id. The report forms need to take their letterhead, name and profession from that new user model so that all printed reports draw from one source for user data. Printed output should otherwise stay the same.

Today this form holds a `ClaseUsuario` field. In both the load path and `datosimprimir` it calls `usuario.datos()` first and then reads `Usumembrete11` and `Usumembrete21` into the `txtmenbrete1` and `txtmenbrete2` report parameters. The user data is moving to the `Usuario` type, which loads a record through `obtenerusuario(id)` and exposes the letterhead as `UsuMembrete11` and `UsuMembrete21`. Every report form shares this same pattern, so I make the identical swap in each: field type, load call and property names. The comments elsewhere that mention `datos()` should be updated to name the new call.

I pass the fixed id 24, as the other forms do, rather than adding a way to pick the user. This keeps the change a straight migration with no new plumbing through the constructors. A hard-coded id is fragile, though. If record 24 is missing, the letterhead values will probably come back empty or null, and I still need to check how `obtenerusuario` behaves in that case. The ordering rule stays the same: the load must run before the properties are read. The sex check and the rest of the parameter building stay as they are. A test should confirm that both the on-screen and print paths fill the two letterhead parameters from user 24, and that the report parameter names still match the report definition.